The local variable names in the textlist export mapper make the code hard to follow. In the methods that turn stored entry texts and tag field references into export syntax, the variables are called text, text1 and text2. In one method the name text1 sits right beside a parameter also called text. Readers cannot easily tell the raw input, the converted result and the qualified name apart. The variables should have names that say what each one holds, and the export output must stay exactly as it is.

EntryTextToExportString builds its result in a StringBuilder from the fragment list. It stores the result in a local called text, which stays null when textFragments is null. TextlistTextToExportString takes a parameter named text and copies it into text1. It then runs the formatted XML through FormattedTextXmlReader and EntryTextToExportString into text2, and replaces text1 only when text2 is non-null. An XmlException is caught, and the reader is closed in a finally block. TagFieldToExportString puts the result of QualifiedNameReference into a local called text as well. The behaviour is fine. The trouble is that one generic name is reused for three different kinds of value, and the numeric suffixes carry no meaning.

I'll rename by role. The builder output becomes exportString. The fallback that starts as the raw input becomes exportText. The result of the XML conversion becomes convertedText. The handle reference becomes qualifiedName. I considered dropping the fallback local and returning early, but that would change the control flow around the try/catch/finally. For now I want a pure rename with nothing else touched. The explicit (string) null initialisation and the this. prefixes also stay, so the edit stays small.

Every use of each renamed local has to follow, including the return statements and the argument passed to the TagFieldTextFragmentExt constructor. The parameter text in TextlistTextToExportString keeps its name, because it is still read by string.IsNullOrEmpty and by the reader constructor. No other files should need to change, since all of these are locals. Existing export tests should pass unchanged. They should cover null fragments, an empty input string, malformed XML that falls back to the raw text, and tag fields rendered with the project-qualified name.